Several test classes each define their own private helper for making a batch of scene objects under a room. They differ in room, argument order, and how they decide active state, and CU1's version guesses activeness from object names. The tests should share one consistent, explicit way to do this.

Right now CU1Tests has a static Objs that builds "Mains/CU1/" paths and infers each object's active flag from its name: hidden if it ends in "In" or is "Sparks" or "Grids", otherwise shown. SharedTests has its own Objs that takes an explicit bool but hardcodes "Mains/CU5/". These are two copies of the same idea, and the CU1 one hides a rule inside a name check. Other room test files will probably want the same thing. I'll put one protected static helper on GameTest next to Make and Add. It takes the room, the active flag and the names, and returns a List<GameObject>. Since all the objects in one call share a single flag, CU1 callers now state the flag for each call.

Both local helpers go away. The CU1 call sites need their flags matched to the old name rule: Wood*In, Sparks and Grids false, EmptyStove and Smoke true. The single-object uses for grids and woodIn become direct Make calls with false. GameTest needs a System.Collections.Generic import. Existing tests should pass unchanged, which checks that the refactor kept every object's active state.